The Workspaces directory panel does not behave as its buttons say. "Switch" only reloads the directory and never switches to the selected workspace, and a row's secondary list action reloads the directory too. Edit and Delete are enabled only for admins, so owners cannot manage their own workspaces and the server's per-workspace permission is ignored. Switch is enabled for any row other than the current one, including workspaces owned by someone else or held on another computer. Failures when switching from the recent-workspaces menu should appear in the output log.

Right now `BuildWorkspaceDirectoryPanel` wires everything with inline lambdas. The "Switch" button is bound to `LoadWorkspaceDirectory()`, which refreshes the grid and does not switch. `WorkspaceListInteraction.Attach` gets `SwitchWorkspace(name)` for one action and `LoadWorkspaceDirectory()` for the other, and its gate is `change.IsEnabled`. The `SelectionChanged` lambda enables Switch whenever the selected name differs from `WorkspaceName`. It enables Edit and Delete only when `catalog?.User.Admin` is true and `ArchiveId` is null. So the wrong command runs, and the enablement rules are too strict for owners and too loose for switching.

The permission rules I want are these. Edit and delete follow the server's `CanEdit` for the workspace. If the server gives no value, an admin or the owner on this computer may edit. Switching needs the user's own workspace on this computer. These rules need the selected row, the catalog user and the current host, and they have to agree across the buttons, the double-click and keyboard paths, and the context menu. I don't want the same checks written out again in lambdas. The nested helper class `hh` already carries `CommonFilter`, `EditNamed` and `SwitchNamed`, and its `EditNamed` checks `edit.IsEnabled` before it runs. The name `hh` is unclear, but the type already holds the directory logic, so I'll extend it. I'll give it a back-reference to the window (`bpz`), the filter `WrapPanel` and the five buttons. I'll route `SelectionChanged`, the option clicks, the two filter combo handlers and the list interaction through its methods: `WorkspaceSelectionChanged`, `RefreshClicked`, `ScopeFilterChanged`/`FilterChanged`, `EditNamed`/`SwitchNamed` and `IsIdle`. The Switch button calls `SwitchToSelectedWorkspace`. Buttons come from `Action` and the filter labels from `CommonFilter`. That keeps each rule in one place next to the state it reads.

The filter handlers used to refresh only when `workspacePanel.IsVisible` was true and `rebuildingWorkspaceFilters` was false. That guard stops a refresh while `RefreshWorkspaceFilters` resets `ItemsSource`, so the helper's handlers must keep it. The user combo gets its own handler, separate from the name combo. Changing the user scope probably changes which workspace names make sense, so it may need to rebuild the name choices. I must keep the empty-versus-null meaning of the user filter that `MatchesWorkspaceDirectory` depends on. Archive and Reload keep their Archived and admin conditions. Both Switch and Edit still start disabled until a row is picked.

Other renames go along with this. `EditWorkspace` becomes `WorkspaceSettings`, used by `EditPanelWorkspace` and `EditNamed`. `LoadWorkspaceDirectory` becomes `RefreshServerWorkspaceDirectory` in the refresh and connect paths. `OpenWorkspaceSelector` becomes `OpenWorkspacePicker`. `ControlContent.FindParent` becomes `TreeAncestor` in the right-click handler that selects the row under the pointer. The recent-workspace menu items now report HTTP and IO failures with `AddLog(LogLevel.Error, …)` and the exception message. Other exceptions still leave the async handler. I also need to check the parameter order of `WorkspaceListInteraction.Attach`, so that each delegate lands in the slot meant for it.

Edge cases: there may be no selection, and the catalog may not be loaded yet, so `catalog` can be null and every rule must come out false. A workspace may have no recorded host. A row may be the current workspace, which must never be switch-enabled. A row may be archived. `IsIdle` must stay false while a command runs, so a double-click can't start a second action.

For tests, I want to pin down the following. Pressing Switch with a selected own workspace on this computer calls the switch path, not a directory reload. Edit and Delete follow `CanEdit` when the server sends it and fall back to admin-or-local-owner otherwise. Switch stays disabled for other users' workspaces, workspaces on other computers and the current one. Filter changes do not refresh while filters are being rebuilt or the grid is hidden.